Cloning or copying a DSGenAudQuestPeriodic dataset gives back an object whose typed AudQuestPeriodic property does not reliably point at the clone's own table and column accessors. Callers working on a copy need the typed table and columns to belong to that copy, not be missing or stale.

The typed dataset exposes its table through a property backed by the tableAudQuestPeriodic field. DataSet.Clone rebuilds the schema and returns a new instance of the derived type, but that does not set this field to the new table. The typed column references cached in the table, which InitVars fills, also do not get rebound. So on a clone the property probably returns null or something unrelated to cln.Tables. Copy is built on Clone, so copies likely suffer the same way. The sibling typed datasets for audiogram, extensive questionnaire and noise measurement have the same gap, and I am giving each the same override.

I am overriding Clone instead of patching the property to look up Tables on every call. That keeps the property a cheap field read and puts the fix in one place that covers both Clone and Copy. After base.Clone I look up the table by the name "AudQuestPeriodic", cast it to AudQuestPeriodicDataTable, store it in the field, and call InitVars so the column fields bind to the clone's columns. A test should clone and copy a dataset and check that the property is not null, equals cln.Tables["AudQuestPeriodic"], and that its typed columns belong to that table rather than the original's.